Dragging a guide line in the composer lags behind the pointer. A 10px drag moves the guide only 7px, and the shortfall grows the longer the drag runs. Guides should track the pointer exactly so users can place them where they drop them.

Right now the drag handler subtracts 3 from every VerticalChange or HorizontalChange delta before adding it to the margin. Its own comment admits this adds up, so a 10px move shifts the margin by 7. GuideLineValueToMarginConverter tries to make up for it by adding 3 when it turns the margin back into the guide's Value. But it adds 3 once, while the thumb loses 3 on each delta, so the two never balance over a real drag. The offset probably started as a one-time visual nudge and was then misapplied per step.

I want to apply each delta exactly as it comes and drop the +3 from the converter's ConvertBack. Keeping the pair half-fixed would leave Value and margin out of step. The class comment on the 3 has to go with it. A test should pin down two things: a 10px drag moves the margin by 10, and a margin round-trips through the converter to the same Value for both orientations. Guides saved under the old mapping will probably shift by 3 and still need a look.